The designer code still references `BRIRITOR.Majesty.Leitstand.Properties.Resources`. Toolbar images such as the one on `tsWorkflowUebergabeAnAV` now need to come from the shared resources layer. Until that happens, the forms do not compile against the relocated resources. The buttons must keep showing the same icons as before.

Right now the form's generated designer code assigns `tsWorkflowUebergabeAnAV.Image` from `global::BRIRITOR.Majesty.Leitstand.Properties.Resources.AddManifest_16x`. Other parts of the project now use `BRIRITOR.Majesty.Leitstand.ResourcesLayer.Properties.Resources`, including the new conflict-evaluation form and the `RefreshManager` with their `loaderGif` and `Refresh` images. So any designer reference to the old resources class will probably fail to resolve once the images live in the resources layer. The fix is to point the fully qualified name at the new namespace and keep the resource name `AddManifest_16x` unchanged. I keep the `global::` prefix, matching how the zoom buttons in the other form are handled.

I could add a using directive and shorten the name, but the designer regenerates this file, so an explicit fully qualified reference is the robust choice. I still need to check that `AddManifest_16x` really exists in the new resource file, and I need to search for any remaining `Leitstand.Properties.Resources` references across the other forms. A build plus a quick visual check that the toolbar icon still appears covers it.